SyncStateEnum has several names for what seems to be the same state. Across the codebase, code checks for InGds, Actual, Current or Synchronized when it means "this ticket or booking matches the GDS", and Deleted or NotExists when it means "this is gone from the GDS". Readers cannot tell whether these are different states, and checks drift as people pick different names. The ticket refund action and the other callers should all use one canonical name per state, Synchronized and NotExists. What each check accepts and rejects must stay exactly the same.

The refund action filters tickets by sync state in several places. The ticket-based entry point keeps only InGds tickets and records the no-synchronized-docs history event if none are left. The carrier rules check runs only for InGds tickets. The endorsement loop, the per-office refund pass (which also matches RefundPcc to the active office), the remark grouping and the carrier message grouping all require InGds too. The final "no work" check fails the action when the list is empty or when every entry is either NothingToRefund or not InGds.

The problem is naming, not logic. Other callers express the same idea with Synchronized, Actual or Current, and a split-booking check pairs Synchronized with Deleted. The history event is even called NoSynchronizedDocs while the filter in front of it says InGds, which shows the two names are meant to be the same thing. My guess is that InGds, Actual and Current share a value with Synchronized, and Deleted shares one with NotExists. Before I rely on that, I need to check the enum declaration. If any of them has its own value, this becomes a change in behavior and needs separate review.

I'm doing this as a plain rename at each call site, with every comparison written against Synchronized. I'm not adding a helper like an "is in GDS" method. The checks are already single equality tests, and a wrapper would just add another name. Casting or comparing numeric values would hide the intent and is the reason this confusion exists in the first place. Once no caller uses the alias members, they can probably be removed or marked obsolete, and the compiler will then catch any stragglers.

The conditions have to keep their exact shape. The "no work" check uses a negated comparison inside All, so I must change it to "not Synchronized", not "Synchronized". Otherwise the action would fail exactly when there is work to do. The per-office loop keeps its RefundPcc filter. The remark query keeps its requirements for an empty Error, RemarkWrote false and Refunded true. The carrier message grouping keeps NothingToRefund and ZenbeviaSent in its filter. In other files, the null-conditional checks such as t?.SyncState != NotExists have to stay as they are, because a null ticket makes the comparison true. The existing comments there already rely on that.

The same substitution is needed wherever the aliases appear. The ticket update code uses Actual and Deleted, the NDC session booking lookups use Current, the split-booking investigation uses Deleted, and the NDC order creation fallback uses Actual. There are probably more places I still need to search for. The comments in this action still say "InGds" even after the code changes. I may reword them so the prose matches the code, but that is only cosmetic.

A test should confirm that refund selection is unchanged for each state. A Synchronized ticket goes through the rules check and the refund and gets its remark written. A ticket in any other state is skipped. When every ticket is either NothingToRefund or not Synchronized, the NoWork history event is recorded and ErrorInfo is set. A single non-synchronized ticket passed to the ticket entry point should produce the no-synchronized-docs event. A test on the enum that checks the expected values stay identical would also catch any accidental change in meaning.